The thumbnail cache in PicViewer slowly leaks GDI and memory resources while browsing. Each time a temporary thumbnail is loaded or the cache is cleared, the previous temporary image is dropped without being released. Building the default images also leaves copies of the default image behind. Over a long session the process can run out of GDI handles. Separately, default placeholder images are sometimes shrunk to the wrong proportions. The fit depends only on whether the thumbnail slot is wider than tall, not on how the placeholder's shape compares to the slot. I want both fixed: resources released promptly, and placeholders fitting correctly.

Today the temporary thumbnail field m_tTempImage is overwritten by the out parameter of tFunction, and it is nulled in both ClearThumbcache overloads. It is never disposed in either place, so every replaced Bitmap keeps its GDI handle until finalization. When the default images are added, each iteration reads tImageListDefaults.Images[a]. That indexer probably hands back a fresh Bitmap copy each time, and nothing disposes it. The Graphics object is disposed only on the happy path, so an exception in DrawImage leaks it too. My fix is to dispose m_tTempImage before it is replaced or cleared, and to wrap both the Graphics and the fetched default image in using blocks. I still need to check that m_tTempImage is never shared with another owner, such as being added to ThumbnailImageList or shown in a control. If it were, disposing it would break whoever still holds it.

The shrink logic has a real bug. It decides whether to narrow the width or the height by comparing ThumbnailImageList.ImageSize.Width against its own Height. The right choice depends on whether the slot's aspect ratio is wider than the default image's aspect ratio. I compare the two ratios by cross-multiplying the widths and heights. I cast to long so large sizes can't overflow int, and this avoids a floating-point division that could hit a zero height. Equal ratios fall through to the else branch, which I still need to check gives the same result.

Tests should cover three things. First, loading several temporary thumbnails in a row and then clearing disposes each earlier image. Second, a default image that is squarer or wider than a non-square thumbnail slot lands inside the slot with its proportions kept. Third, building the defaults repeatedly does not grow the GDI handle count.